When a single query such as setting a frequency the instrument rejects fails its *ESR? check, the sweep stops but the measurement's ErrorMsg stays empty. The user should see the execution error text and the offending command, just as command-list failures already report.

Product.SendQueryMsg reads intf.MsgBuf into receiveBuf and calls CheckESR(strMsg) for the single-message path. When CheckESR returns false, result becomes false and the caller stops, but errorMsg is never assigned. The existing test comment even admits this, noting that ErrorMsg is set after *ESR? only for command lists. I want this path to behave like the list path. If the check fails, I set errorMsg to GetInterfaceInfo() plus intf.ErrMsg. That reuses the interface's own error text and does not build a new message here. I assume intf.ErrMsg already holds the execution-error text and the command after CheckESR fails. That still needs a look in CheckESR.

The test should change accordingly. After cole.SetFrequency("0") returns false on the simulated BT4560, cole.ErrorMsg must contain Resources.MsgExecError, then Environment.NewLine, then ":FREQ 0". The instrument's frequency must still be 1000, and Close must still succeed. The outdated comment that says no message is set on this path also needs rewording.